Comments in this file still refer to internal change-request numbers, such as "changes for cr 147808 & 148694". They mean nothing to a reader today and only add noise. Drop these tracker references so the comments keep only what explains the code. Behavior must stay exactly as it is.

This file has two comments reading "changes for cr 147808 & 148694". One sits above SinglePrecursorIonForMRMOrProductIon. The other sits in the chromatogram-title code, just before the swapTransition flag. Neither says anything about what the code does, since the real explanation is already in the inline comment on swapTransition about swapping precursor and transition for MRM and SelectIon. The same cleanup is going on in other files, where references like "fix for issue #…", "CQ…" and "bug…" are being removed or trimmed. Here both comments are nothing but a tracker reference, so deleting them whole is cleaner than trimming them.

I leave the code itself alone: the precursor check, the listScanTypes count test and the MSStage == 2 condition stay as they are. Since only comments change, behavior cannot change, so no new test is needed beyond the project still building. I should still search the file for any other tracker-style references I may have missed.